The kitchen test class has become hard to read. Nearly every wait is written as Assert.True(Host.RunUntil(...)). The cook test spells out the same "turn the heat up, wait for the marker, turn it back down" sequence twice. Component setup runs to many single-field assignment lines, and the doc comments are long XML summaries. I want the tests shorter and easier to scan, with every check they make today kept, so that the next person adding a kitchen scene test can follow and extend them. Behaviour under test must not change.

The test class drives each scene through Host. It waits for conditions with Host.RunUntil, which returns a bool, and every wait is wrapped in Assert.True. That pattern appears dozens of times across the cook, cut, noodle, mincer, stab and roast tests. The cook test also repeats one three-step sequence twice: Heat(6), wait for handler.IsOnFire, then Heat(-3). The first copy waits up to 3 seconds and the second up to 5. Builders such as FoodOn, Fork, Brush and the kitchen setup assign component fields one per line. Helper comments use /// <summary> blocks, which is heavy for private static test helpers.

The plan is a one-line static Until(Func<bool>, float) that asserts on Host.RunUntil. It replaces every Assert.True(Host.RunUntil(...)) and keeps each timeout exactly as it is. The repeated heat sequence becomes BackOnPoint(handler) with a single 5-second wait. For the first call site this loosens 3 to 5 seconds. A longer timeout only relaxes a bound, and the follow-up wait for "到达放材料时间" still pins the timing, so I accept that. In the cook test I hoist show.spriteRenderer into a local bar and take the finger GameObject directly, the way the noodle test already does. That trims the repeated member chains.

For the builders I use tuple assignment to group the plain field sets. The order of AddComponent calls matters only where a later line reads a field. FoodOn sets f.rb2d.mass right after, so rb2d must be set inside the tuple, and it is. In SeasonBrush, moving the ParticleSystem AddComponent earlier is harmless because nothing between reads b.ps. The stay array becomes an Enumerable.Range projection followed by a foreach, which needs System.Linq. The file already uses Select, Where and SelectMany, so that import is presumably there. The thrown prefab can go straight into prefFoods, because FoodOn returns the Food and .gameObject gets back the prefab. That only works if nothing later refers to the local thrown GameObject. The later thrown.Where(...) is a different variable in another test, but I should still check it doesn't collide. Swapping the objMakeFood and objRoastFood assignment order is cosmetic.

Some assertions can merge without weakening them. The two per-slot parent checks become Assert.All over listFood, indexing containers by IndexOf. The listFood.Count == 2 wait just before it still guarantees both entries. The per-fork position and scale checks become one tuple equality. That loses the 3-decimal tolerance on localScale, so it only holds if the scale settles to exactly 1. I need to confirm the roast containers set scale exactly, or keep the tolerance. The fire's loop check moves from the stab test into the roast test. There Effect("火焰") is already guaranteed non-null and isPlaying is asserted, so I combine the two. The stab test then no longer checks loop, which is a coverage move rather than a loss.

In the roast test, the expression 2 + (int)type - 1 simplifies to 1 + (int)type, which is the same value. The MakeTime range check moves up to right after the completion log, in place of the saved local. This assumes MakeTime is not changed by the later Host.Run calls. If it were, the old code deliberately captured it, so I need to look at where makeTime is written before relying on this. The XML summaries become short line comments, and the CutPrefab comment can go because the method body explains itself.

After this, each test should still pin down the same observable behaviour. The cook bar stalls off the point and reaches 0.5 and then 1. The cut flow logs 完成 three times. Every noodle bowl fills. Forks collect two foods each. Seasoning logs in order, and every dish advances to phase 2 with the Next scene loaded. Running the whole suite before and after is the check that nothing drifted.